The save handler in the financial projects catalog form uses two throwaway names for the same kind of record. The add branch calls the new project `p` and the edit branch calls the reloaded project `dbr`. Neither name says what it holds, and because they differ it is harder to see that the two branches fill in the same fields in the same way. Both branches should use one descriptive name for the project entity so the handler reads clearly and is easy to compare. The change is a rename only. Saving, notification and form behaviour must stay exactly as they are.

In the add branch, the handler creates a new FinProjekti called `p`, fills its fields from the form controls inside a ZalnotecDataContext, adds it, saves, and then passes `p` to OnDataUpdatedFinProjekti once the context is disposed. In the edit branch, it creates a FinProjekti called `dbr`, immediately replaces it with the row loaded by `selFinProjekti.Id`, and shows the database save error and returns if that row is null. Otherwise it assigns the same set of fields, saves, notifies with `dbr`, and closes the form. Apart from the Add call and the null check, the two assignment blocks are identical. The different short names hide that.

The fix is to name the entity `finProjekti` in both branches, matching the type. The two variables sit in separate if/else blocks, so the shared name causes no conflict. I could have merged the repeated assignments into one helper that fills an entity from the controls. The duplication does suggest that, but it would be a structural change, and the scope here is readability without any change in behaviour. A consistent name makes the two blocks visibly parallel, which also makes a later extraction easier to review if anyone wants one.

Since this is only a rename, the risk is missing an occurrence. Every use inside each branch has to change: all the property assignments, the null check, the `db.FinProjekti.Add` argument, and the notification call after the `using` block. The new name must not be mistaken for the `db.FinProjekti` DbSet property. It is lower-case and always reached through `db`, so the compiler tells them apart, but I'll read those lines carefully. The edit branch still builds an unused `new FinProjekti()` before overwriting it with the query result. I'll keep that as it is, so the change stays a pure rename.

Nothing else should have to change. The variables are local, so no other file refers to them. The existing comments talk about behaviour, not the old names, so they still fit: untouched spin edits store 0, empty date edits store null, ValutaId is a short, notification comes after disposal, and edits close the form regardless of isSaveAndNew. I'll still search the rest of the file for `p`/`dbr` identifiers in case this pattern repeats in nearby handlers.

On edge cases, behaviour has to stay the same. When the lookup returns null, the error message box appears and the method returns before saving or notifying. When isSaveAndNew is true in add mode, the form follows its existing path after notification. In edit mode, the form closes after notification.

A test, if one exists for this form, should assert the outcomes rather than the names. Adding a project should persist a row with the entered field values, and the data-updated listener should receive that same instance, with its generated Id filled in after SaveChanges. Editing should update the existing row, notify with the tracked entity, and close the form. Editing a project that has since been deleted should show the error and save nothing. Running these before and after the rename should give identical results.